Several job test classes each carry their own private copy of the helper that runs a catalog operation on input files. The copies are near-identical but drift in small ways. Tests should share one way of running an operation the way the app does, so fixes land everywhere.

Today this test class, like WorkerJobsTests, FindAndColourJobsTests, PageContentJobsTests, DocumentObjectJobsTests and DocumentPageJobsTests, defines a private static Run that looks up the operation with WorkflowOps.Find(id) and executes it with an OperationContext built from the inputs, a service and the parameter tuples turned into a dictionary. Some copies take a single input string, some an array. Most pass PdfEngine.PdfService, but DocumentPageJobsTests passes its own Pdf. So it is not obvious that every test goes through the app's engine.

All of them derive from DatalogicsTestBase, so I'll put two protected static overloads there: one for a string array, and one for a single string that wraps it in an array. Both go through PdfEngine.PdfService. The base class then needs the TorlaDor.Local.Operations and Services usings. With that in place the private copies go away, including this class's array version. Call sites should compile unchanged, because the signatures match. DocumentPageJobsTests now runs through PdfEngine rather than Pdf, so I need to re-check its results. The existing job tests passing is the main check here.